The UI and screen scripts qualify member access with an explicit `this.` inconsistently. Some references to fields and methods use it and others in the same class do not, for example `_anim` in PowerIntroUI. This makes the code noisier and harder to scan. The `this.` prefix should be dropped where it adds nothing, so the classes read uniformly. Behaviour must stay exactly the same.

In PowerIntroUI, some spots write `this._anim.Stop()`, `this._childRenderers` and `this.StopAllCoroutines()`. Nearby code already refers to `_anim.Rewind()` and other members without the prefix. None of these uses has a local variable or parameter with the same name that would need `this.` to disambiguate. So removing the qualifier binds to the same field or inherited MonoBehaviour method. The foreach loops that enable and disable child renderers, the teardown that stops the animation, and the coroutine stop in the finish path all compile to the same member access.

I'm applying the same style to IntroUI's renderer loops and to MenuWorldScreen. There, fields like `screenCamera`, `defaultCamPos`, `defaultCamRot`, `animating`, `easeType`, `camPosition` and `camTarget` are prefixed in several places. In MenuWorldScreen I need to check that no method parameter shadows a field, since dropping `this.` there would silently change the meaning. The `instance = this` assignment and the `base.` calls stay as they are. This is purely cosmetic, so there is no new logic to test. A compile plus a quick play-through of the power unlock intro and the menu camera transitions should confirm that nothing moved.